The park list for a terminal shows the same parked ticket twice, because the terminal's own parked tickets appear again among those of terminals sharing its macro. Each parked ticket should appear exactly once, so clerks don't see or call duplicates.

Right now the action loads the terminal by TerminalID. It then builds otherterminals from every qmTerminal with the same MacroID, and that query also matches the terminal itself. Its own parked history is already loaded into histories, filtered by TakedAction "Park", this TerminalID, and not yet called. The foreach over otherterminals then probably gathers parked entries per terminal, so the current terminal's entries come in a second time.

The cleanest fix is to leave the terminal out where the list is built, by adding x.TerminalID != TerminalID to the same Where. I prefer this over deduplicating afterwards, because whatever the loop body does per terminal then runs once for the current one. A macro with only one terminal simply yields an empty list. The loop body still needs a look to confirm nothing relied on seeing the current terminal there. A test should park one ticket and then assert that ParkHistory holds a single entry, using Single rather than First.